Several geometry queries give wrong or unstable answers. When a point is equally close to two triangle edges, the closest-point routines return the CA edge point, not the AB one we expect. Building a basis around an axis pointing exactly down (−Z) fails because the cross product degenerates. Clipping a line to a height range lands at the wrong height unless the line rises exactly one unit per unit of length. The cylinder-versus-box test can also miss a cylinder whose axis passes through a box. Each of these should give the correct result.

In the two closest-point-on-triangle routines, I compute squared distances to the closest points on edges AB, BC and CA. The AB point is returned only when `l < AB` and `l < CA`, both strict. The comment on the first routine says plainly that ties fall through to the CA point. I want ties involving AB to return the AB point, so I make both comparisons non-strict (`<=`) in both routines and reword the comment. I leave the BC branch as it is, with `AB < l && AB < CA`. The two routines have to change together, or they will disagree on the same input.

In the basis construction, `reference` starts as `Vector3.UnitZ` and switches to `UnitX` only when the normalized axis equals +Z exactly. An axis of exactly −Z is just as parallel, so the cross product is zero and cannot be normalized. I add −Z to the exact-match check, written as `Vector3.Zero2 - Vector3.UnitZ`. The name `Zero2` is unclear, and I should confirm it is the zero vector. I keep the check as exact equality and don't switch to a tolerance test, because the comment already says axes that are only close to Z keep using Z. I don't want to change that behaviour for near-vertical inputs here.

The height-clipping helper moves `line.Start` by `direction * delta` when `min` is above the start height, and moves `line.End` back the same way for `max`. That is only right if `direction.Height` is 1. Otherwise the clipped endpoint lands above or below the bound. The fix is to step by `delta / direction.Height`, so the height changes by exactly `delta`. One edge case needs a check: a direction with zero height would divide by zero. I need to confirm that callers never reach either branch with a flat line, or decide how a flat line should be handled.

For `SegmentIntersectsBounds`, the current flow accepts if the center or either end-cap center is inside the box. Otherwise it rejects by height range and then tests the twelve surface triangles with `TriangleIntersectsCylinder`. That can miss the case where the axis passes through the box but none of those three points is inside. I add an early accept after the triangle setup. It runs a slab test of the segment from `bottom` to `top` against `box.GetMin()` and `box.GetMax()`: for each axis it narrows an enter/exit interval in [0, 1], and it rejects at once if the segment is parallel to a slab and outside it. This is cheap and exact for the axis. The triangle loop still handles contact through the radius only.

The capsule-versus-box routine in the curve math code has the same structure and gap, so it gets the same slab test over `capInnerTop` to `capInnerBottom` against `StartCorner` and `EndCorner`. Keeping the two helpers alike makes their results agree. In the slab test, a segment that lies exactly on a face plane counts as crossing, because the comparisons include the boundary.

Tests should pin down five things. First, a point equidistant from AB and CA should return the AB point in both closest-point routines. Second, an axis of exactly −Z should give a finite, orthonormal basis. Third, clipping a sloped line with a non-unit height component should put the endpoints exactly at `min` and `max`. Fourth, a cylinder should be reported as intersecting when its axis pierces a box but its center and both caps lie outside. Fifth, the capsule routine should handle the same case, plus a degenerate segment that is parallel to a box face.